The ww6 level and its rune-wall scene ww6_1 are not set up in the Levels scene table, so they do not play properly under the test harness. In ww6, the candles should light once, the book window should open, give the book's rune and close again, and the things on the runes should stay hidden until their rune is in place. In ww6_1, dropping a rune on the wall should animate it into place and return to ww6 after the video. Dropping any other item should leave it in the inventory. This is needed so both scenes can be covered by the scene tests.

Levels holds three per-scene tables. One maps fields to the handler component they need, such as the Scene5_1Manager drag handlers. One gives array lengths, such as BlikAnimate.bliki. The third is a map of setup actions keyed by component name, which fill in what the scene data lacks. Nothing there covers Scene6Manager, Scene6WindowKniga, Scene6Svechi or Scene6_1Manager, so ww6 and ww6_1 probably come up with empty arrays and missing handlers.

For ww6 I give Scene6Svechi.svechi a length of 5. The test checks that every candle's svecha is active after the intro. The book window's back field becomes a DragHandler and gets the same Back setup as the other windows, so ClickBackground can close it. The objects on the runes, both objectsOnRunaIn and objectsOnRunaOut, start inactive so each one appears only with its rune. In ww6_1 the drop target for the wall does not exist, so I create a child named runaDragHandler with a DragHandler that forwards to the manager. That is simpler than giving each rune its own target. Every rune animation in runaInAnim and runaOutAnim gets four steps, and the fourth shows the rune in place. I should check that the manager really reads the fourth step as the finished state.

The tests should pin down several things. The candles light once, and the saved flag then skips them. The book rune lands in the inventory, and clicking the rune spot loads ww6_1. A wrong item such as P_B01Plakat stays in the inventory. Dropping P_B6Runa1 activates runaInNaMeste[3] and returns to ww6 with feedback_03.mp4. After that, objectsOnRunaIn[3] shows, and the rune is still in place on the next visit.